The incidents test that generates a POD sends today's delivery date month-first, but the delivery form reads dates day-first. So the test breaks or stores a swapped date depending on the day of the month. The test should send dates the way the form expects.

Right now the POD step builds dtFechaEntrega with DateTime.Today formatted as "MM/dd/yyyy" under the invariant culture. The page probably parses dates day-first, as the rest of the app's Spanish-language forms suggest. From the 13th onward the value is likely invalid, so "Solicitud actualizada." never appears. On the 1st to the 12th it is probably accepted with day and month swapped. That makes the failure depend on the calendar, and a passing run proves little.

I'll format the date as "dd/MM/yyyy" so it matches what the form accepts. This version drops the invariant culture, so the "/" becomes the current culture's date separator. It is probably a slash on the machines that run this, but that needs checking. The test should keep asserting the success message, status 3 for the incidence, and "|Pedro|" in the DPD file. A run on a day after the 12th is what actually shows the fix works.